The brevity vocabulary provider no longer builds against the current lexicon API. It filters candidate words by part of speech using names that the PartOfSpeech enum probably no longer has, and it calls the root-parteme lookup with a named argument the method does not seem to accept. The project needs to compile again, and the provider must behave as before: single letters, abbreviations, multi-word phrases and contractions stay out of its suggestions, and prefix and inflected-form lookups still find root entries.

Three places in the provider filter by part of speech: the main candidate loop, the inner loop that walks prefix and inflected forms, and IsExcludedPOS. All of them compare against PartOfSpeech.Character and PartOfSpeech.Expression alongside Abbreviation, and IsExcludedPOS also checks Contraction. The lexicon's enum probably calls these categories Letter and Phrase now. The prediction code already switches to Phrase, Article and Auxiliary, which points the same way. The two calls to boss.GetRootPartemeList pass includePhonology: false by name, and that name probably does not match the method's current parameter.

I could add Character and Expression to PartOfSpeech as aliases, the way TTSBookmarkCallbackType and the highlight enums gain alias members. I would rather not. Aliases of PartOfSpeech would share values with real members, which can break switch expressions over the enum and hide which name is meant. So I use Letter and Phrase at the call sites. For the lookup I pass false positionally, as the prediction code now does. That works whatever the parameter is called, provided the second parameter is still the phonology flag. I need to confirm that in LemmaBoss, because a positional bool that meant something else would compile silently. The comment above the first check still names Character and Expression, so I should bring it up to date as well.

Tests should check that entries tagged Letter, Abbreviation, Phrase or Contraction never reach the output. They should also check that ordinary nouns and verbs still pass, and that prefix and inflected forms still resolve to their roots with the phonology flag off.